Several upload methods in the API client (goal progress, employee goals, goal reviews, suggestions, assignment clients, work assignments, goal categories and goal types) all take a parameter with the same generic name, `updatelist`. It says nothing about what the list holds, so signatures and IntelliSense hints read the same for every method and callers have to look at the type to know what to pass. Please give each parameter a name that describes its contents. The JSON sent to the server, the endpoints and the behaviour must stay exactly the same.

Each of these methods takes a single `List<T>` called `updatelist` and turns it into a request body. `UpdateGoalProgressAsync` wraps it as `GoalProgress` and ignores nulls. `UpdateEmployeeGoalsAsync` and `UpdateEmployeeGoalsReviewsAsync` project each item into an anonymous object under `employee_goals` and `employee_goal_reviews`, keeping nulls. `UpdateSuggestionsAsync` sends a bare array. `UpdateAssignmentClientsAsync` and `UpdateWorkAssignmentsAsync` fall back from `ID` to `Melreria_id`. `UpdateGoalCategoriesAsync` and `UpdateGoalTypesAsync` wrap the list as is. The only thing they share is the vague parameter name, and that name is all I want to change.

I'm naming each parameter after the domain object it carries: `goalProgress`, `goals`, `reviews`, `suggestions`, `clients`, `assignments`, `categories` and `goalTypes`. I've kept them short, because the method name already gives the context. For example, `UpdateEmployeeGoalsAsync(List<EmployeeGoal> goals)` reads clearly without repeating "employee". I considered a uniform suffix such as `goalsToUpdate`, but the method names already start with `Update`, so the suffix adds nothing.

The wire format depends on the property names inside the anonymous objects, not on the parameter name. `GoalProgress`, `employee_goals`, `employee_goal_reviews`, `assignment_clients`, `work_assignments`, `goal_categories` and `goal_types` all stay as they are. So does every projected field, such as `id`, `EMPLOYEE_GOAL_ID`, `REVIEW_ID`, `Suggestions_ID` and `ID = p.ID ?? p.Melreria_id`. The serializer settings (`NullValueHandling.Ignore` for goal progress only) and the endpoint URLs are also unchanged. Inside each method the only edits are the places that use the list: the `new { GoalProgress = ... }` initializer, the `.Select(...)` sources, and the `goal_categories = ...` and `goal_types = ...` assignments.

The one way a rename like this can break callers in C# is through named arguments. Any call written as `UpdateGoalTypesAsync(updatelist: x)` would stop compiling. I expect callers pass the list by position, but I still need to search the project for `updatelist:` before I'm sure. The same applies to reflection or to any XML `<param name="updatelist">` tags. The summaries on these methods have no param tags, so there are no docs to update. Other methods further down the file may still use `updatelist`. Leaving them is fine for now, but it makes the naming inconsistent, and they could be done in a later pass.

Edge cases are mostly about not changing anything by accident. The `?? DateTime.UtcNow` fallbacks on `last_modified`, the `ASSIGNMENT_CLIENTS_LAST_MODIFIED ?? p.last_...` fallback, and the suggestions payload being a top-level array rather than an object must all survive intact. A null or empty list behaves exactly as before, because nothing about how the list is used changes.

A test should pin the serialized bodies rather than the method signatures. For each method I'd feed a small list through a stubbed `HttpClient` handler and compare the captured JSON against a fixed expected string. That covers the wrapper key, the omission of nulls for goal progress, explicit nulls for goals and reviews, and the bare array for suggestions. If those snapshots match before and after, the rename is proven to have no effect on behaviour. A clean build of the whole solution then confirms that no named-argument caller was missed.